The manager's end-to-end UI test checks only one thing: that logging in lists the devices and that a wrong password shows the login error. Nothing checks the navigation bar. Clicking each button there should swap in that button's pane on the left side, record which button is current, and mark that button as checked. If a button gets wired to the wrong pane, or a pane is left behind after a switch, no test notices. I want a test that goes through every navigation button after a real login and confirms the right pane is the only one shown.

There is only one test in this class now, LoginListsTheDevicesAndAWrongPasswordShowsTheLoginError. It builds a ManagerGlobalParam and registers it through GlobalParam.SetInstace. Then it makes a BVManager, sets it as the main page on globalPage, shows the login form, and only then shows the manager, so BVManager does not open the login form as a modal dialog. Its finally block logs out of 127.0.0.1:9701 if the default session is still open, pumps until the status drops, and disposes the manager.

A second test needs the same startup and the same teardown. Copying those lines would let the two tests drift apart, and the ordering rule about showing the login form first is easy to break. So I'll move them into two private static helpers. Start hands back the manager and gives out the global param through an out parameter, and the comment about the login form moves with it. Stop does the logout and the dispose. The existing test then calls both helpers without changing what it does. I'd rather use helpers than an xUnit fixture or a constructor with IDisposable. Each test here owns its session and pumps the message loop itself, and a constructor-based setup would hide the ordering inside code a reader might not look at.

The new test logs in with the good password and pumps until DefaultSession is non-null and its status is true. Then it lists the ten left panes from GlobalPage: deviceLeft, userLeft, logLeft, decoderManagerLeft, nruLeft, vtduLeft, centralServerManagerLeft, alarmLeft, pathLeft, routeLeft. I'm assuming they line up with the first ten items of toolStripNavigation, which I still need to confirm in the designer. I find the toolstrip and splitContainerMain through Controls.Find with searchAllChildren set. That keeps the test away from private fields, except m_CurrentCtrlButton, which has to be reachable from the test.

For each index I call PerformClick, pump once, and then check three things: m_CurrentCtrlButton equals the index, Panel1 holds exactly that pane and nothing else, and the ToolStripButton is Checked. The single-control check catches a switch that adds the new pane without removing the old one. I walk the buttons from last to first. The device pane is probably what shows right after login, so clicking index 0 first might prove nothing, while clicking it last forces a real switch back to it.

There are a few edge cases. The cast to ToolStripButton fails if any of the first ten items is a separator. Some panes may load data when they appear, and pumping once with an always-true predicate only drains the messages already queued. If a pane fills in asynchronously this is enough for the assertions, because they only look at layout and state. Stop still runs if an assertion fails, so the session is always logged out.